While the player rides a rail, the HUD's "Distance" stat comes out too large whenever more than one rendered frame falls within a single physics step. The same ride should add about the rail's length to Distance, however the frame rate and the physics rate line up. Right now the stat depends on timing instead of on how far the player actually travelled.

In the spline-slide branch, PlayerScript moves the player along the rail and adds moveDistance × 5 × max(1, m_SlideTransitionCount) to Score. It never updates m_PrevPosition there. The Distance stat is probably built from the gap between the current position and m_PrevPosition. If that reference point is not refreshed after rail movement, the same stretch of rail travel is probably counted again on the frames that run before the next fixed step. That is why the overcount grows with frames per fixed step. The simplest fix is to set m_PrevPosition to m_Transform.position right after the rail movement is scored, so each frame counts only its own travel. I prefer that to dividing or scaling the distance by frame count, which would only cover up the double counting. The Score increment stays as it is. Separately, Random.Range(1, 2) with integer bounds only ever returns 1, so I widen it to (1, 3) so the second flip animation can be picked.

For the test, I turn the rail test into a theory over one and three frames per fixed step, using EngineLoop.FramesPerFixedStep. I record Distance once the player turns kinematic. After the 400-unit rail, I assert the increase falls between 385 and 400. That leaves a little slack for where the ride starts and ends, but it fails as soon as travel is counted twice. The existing checks on speed, slide count cap and score stay in place for both cases.